The SQLite batch size of 200 ids per query is hard-coded separately at many call sites across repositories and the entity service. The limit should be defined once and shared, so that it stays consistent and can be changed in one place.

Right now this repository method splits parentItemTemplateIds with Split(200). For each batch it builds a quoted GUID IN list against the ItemTemplateToItemTemplateChild table. The same literal 200 shows up in the base repository's GetInBatches, the entity service's existing-id check, the document relation loaders, and several item-template quantity queries. The limit exists because SQLite restricts how many parameters or terms a query may carry. Scattering the magic number means anyone tuning it has to hunt down every copy, and a missed one silently diverges.

I will reference a shared constant, SqlConstants.QueryParameterMaxCount in Pohoda.Core.Constants, and add the using directive in each file. Its value should probably stay 200 so behaviour doesn't change. Some comments mention "batches of 200", and those should still hold. A test should pin that inputs larger than the constant are split into ceiling(n/limit) queries, and that results concatenate correctly across batches.